Several public property names in the client machine diagnostics model are misspelled or malformed. The Outlook sync results live in a property called infoInfoOutlooksync, the Windows Update service flag is WauservUp even though the service is "wuauserv", and the test result model spells its status as CompletationStatus. These names are confusing to read, hard to search for, and inconsistent with neighbouring properties such as InfoWordAutomaticCheckIn. Please rename them to correct, consistently cased names so that every place that fills or renders them still compiles and behaves exactly as before.

The machine-info class exposes infoInfoOutlooksync, which breaks PascalCase and repeats "Info". It also exposes WauservUp, which drops a letter from "wuauserv", the service that the ServiceController check in this file actually queries. The result type in the Win32 namespace has CompletationStatus, which is simply a typo. This file assigns cI.infoInfoOutlooksync from ClientMachineInfo.GetOutlookSync() and sets cI.WauservUp from the controller status. It also reads these names while building the HTML tables: it iterates cIforUi.infoInfoOutlooksync, passes that property's GetType() into _WithAlert, and formats item.CompletationStatus into a row. None of this logic is wrong. Only the identifiers need to change.

I am doing a plain rename to InfoOutlookSync, WuauservUp and CompletionStatus. I am not adding alias properties that keep the old names, because that would leave the confusing names in place. The declarations change in the model files, and the object initializer that sets CompletationStatus = completionStatus changes to the new name. Every usage in this file has to follow: the foreach, the GetType() argument, the assignment after GetOutlookSync, the wuauserv status line, and the string.Format row. The table markup, the alert title text and the "ok" check all stay as they are.

The compiler catches any missed C# reference, but it will not catch anything that binds these properties by name at runtime. That could include serialization to XML or JSON, reflection, data binding, or saved reports that store the old names. Those still need a look, because a rename there would quietly change output or break reading older data. A test should fill a machine-info object, render the Outlook sync table and the test-results table, and check that the HTML matches what the old names produced. It should also check that the Windows Update flag still reflects the wuauserv status.